The generated field accessors on this NetSDK binding class do not build. Every getter and setter, for scalars (Pts, DbSpeed, NChannelID and the rest), arrays (DetectRegion, TrackLine, SzName, SzSourceDevice) and objects (UTC, StuFileInfo, StuObject), reaches the class's peer-member table in a way the compiler rejects. That blocks the whole binding assembly and any app using the alarm event data. Please make these accessors compile while keeping their runtime behaviour: the same JNI field names and signatures, the same reference handling, and the same public property surface.

Every property on this class works the same way. It looks up a Java instance field through _members.InstanceFields, using a "name.signature" key such as "PTS.D", "nChannelID.I" or "DetectRegion.[Lcom/company/NetSDK/SDK_POINT;", and passes the peer itself as the instance. Object and array getters wrap the returned reference with GetObject or JavaArray<T>.FromJniHandle and use TransferLocalRef. Object and array setters make a local handle with ToLocalJniHandle, store it through SetValue, and delete the local reference in a finally block. All of these accessors reach the table as this._members.

That qualifier is the problem. In the sibling bindings, such as the new NET_ALARM_REPROT_CONTENT class, _members is declared as a static readonly JniPeerMembers, and this class is probably generated the same way. C# does not let you reach a static member through an instance reference. Writing this._members is error CS0176, and since the error repeats in every accessor, the binding library cannot compile. Before I edit anything I want to confirm that the declaration in this class really is static. If it were an instance field, the qualifier would be legal and the build failure would come from somewhere else.

The fix is to write the bare name _members in each getter and setter. Qualifying it with the class name would also compile, but the sibling classes already use the unqualified form. Keeping one form makes the generated files easier to compare. I am not moving _members to an instance field or adding a per-instance wrapper. The table is per class by design, and ThresholdClass and JniPeerMembers elsewhere in these bindings rely on it being shared. The second argument stays this, which is the instance form the member table expects. Other bindings are being corrected toward the same form, so nothing here needs to change in that respect.

Nothing at runtime should change. The field keys, the TransferLocalRef ownership on reads, the ToLocalJniHandle / DeleteLocalRef pairing on writes, the unsafe modifiers and the attributes all stay as they are. A null object field still comes back as null from GetObject, and assigning null still stores a zero handle. The existing comments remain accurate. For example, the DetectRegion setter's finally block frees only the local reference, so it still applies, and the array-signature lookup is still sensitive to a rename of the Java SDK_POINT class.

Other generated files in the project may have the same defect or related ones. Some pass this.JniPeerMembers as the instance argument. Some name a local variable field, which is a contextual keyword and reads better escaped as @field. Some constructors touch handles without being unsafe. Those sibling files are being fixed alongside this one. After that I still need to search the rest of the project for any remaining this._members, because one leftover keeps the build red.

The first check is that the binding assembly compiles cleanly. A device test should then round-trip one field of each kind: a double (Pts), an int (NChannelID), an sbyte (BEventAction), an object field (UTC set to a NET_TIME_EX, then read back non-null, and set to null, then read back null), and an array field (SzName written and read back with the same contents). Those cases together exercise every accessor shape in this class.